The generated management-console controllers refer to their base classes through inconsistent namespaces: Administration.Controllers, Administration.Controllers.Generated, Mvc.Controllers, and a Fenlalio library namespace. Every generated controller should derive from the same shared base classes, so the project builds consistently and regenerated code stays uniform.

Right now PortalManagementBulkActionControllerGenerated inherits from AlneDex.ManagementConsole.Mvc.Administration.Controllers.ManagementConsoleManagementControllerBase<PortalManagementBulkActionModel>. Sibling generated controllers point their base at other places: Administration.Controllers.Generated, Mvc.Controllers, and Fenlalio.CommonLibrary.MvcLib.Controllers. The base classes are meant to be one shared pair, ManagementConsoleControllerBase and ManagementConsoleManagementControllerBase, at AlneDex.ManagementConsole.Mvc. So I am changing every generated controller to that namespace. For this file that means only the fully qualified base type changes; the generic model argument does not.

I am not adding using directives and relying on short names. Those could resolve to the wrong type, because the old namespaces may still contain a class of the same name. The fully qualified form removes that ambiguity. In several of the other generated files I also remove using directives that are no longer needed.

The build is the test: each controller has to compile against the single base, and the old base classes probably need to be found and removed.